The language enum RENVAREXLaneguage is spelled differently depending on which screen you read. The message box popup compares against ARABIC and ENGLISH, the tool pages against AR and EN, the search screen against Ar and En, and other places against A and E. This makes the code hard to read and easy to get wrong when adding a screen. We want one clear, consistently cased name for each language, Arabic and English, used everywhere. The message box must keep working exactly as now: right-to-left layout and Arabic captions for Arabic, left-to-right and English captions for English.

The message box popup decides everything language-related from `_Lng`. Each of its three constructors (the default one, the one taking an opacity, and the one taking width, height and opacity) sets `LayoutRoot.FlowDirection` to right-to-left when `_Lng` is the Arabic value and to left-to-right when it is the English value. The four button builders give `_okButton`, `_cancelButton`, `_yesButton` and `_noButton` either Arabic text ("موافق", "إلغاء", "نعم", "لا") or English text ("Ok", "Cancel", "Yes", "No"). This file uses the spellings `RENVAREXLaneguage.ARABIC` and `RENVAREXLaneguage.ENGLISH`.

The underlying problem is naming, not behaviour. Around the project the same two languages are written as AR/EN, Ar/En, A/E, and here ARABIC/ENGLISH. Nobody reading a comparison can tell at a glance that these are the same two choices. I am settling the enum on `Arabic` and `English`, and every comparison has to use those names, including the ones in this popup.

I could leave the old spellings in the enum as extra members that share the same underlying values, or mark them obsolete and migrate slowly. That would avoid touching every caller at once, but it would keep the inconsistency and let new code keep picking whatever spelling it finds first. A single clean rename, with the compiler flagging each stale reference, is more honest. The edit in this file is purely mechanical: each check keeps its branch structure and its result, and only the member name changes.

There are edge cases. The constructors use `if`/`else if`, while the button builders use two separate `if` statements. Because the two values are distinct, both forms still pick exactly one branch, and I am not restructuring them here. A language value other than these two leaves the flow direction at whatever the XAML gives and leaves the button content unset. That is true today and stays true after the rename, since only names change. The bigger risk lies outside this file. If the enum's numeric values are persisted, serialized or sent over the wire, the rename must not reorder or renumber members, and I need to confirm that. If anything turns a string into the enum (a config value, a settings string, a parse of "ARABIC" or "AR"), it would break silently at runtime rather than at compile time. That needs a look too.

Every other file that compares against the enum has to move to the new names as well. That includes the add-time and add-date pages, the cost-calculation picker, the account registration page and the search grid helper, which already read the value from `CommonValues.Lng` or fix it locally. That helper is also getting readable `SearchMode` names (CheckBox, Date and so on). None of that touches this popup, but it is part of the same cleanup and must all build together.

A test should pin down the observable behaviour. Construct the popup through each of the three constructors with the language set to Arabic and then to English, and assert the `LayoutRoot.FlowDirection`. Then trigger creation of each button and assert its content, Arabic captions for Arabic and "Ok", "Cancel", "Yes", "No" for English. Beyond that, a clean build with no remaining references to the old spellings is the main check.